The building test fixture's home island does not behave like the one the real loader brings up. Build-mode tests have to fake their own next-foundation mark, and the building UI is never re-shown after the island wakes. Tutorial tests also cannot start the player at a chosen tutorial step. The fixture should match the real home scene and let a tutorial test choose the player's step, with Completed as the default.

Today `Site` shows the HUD, grabs its `BuildingShower`, loads the home island with `Hud.Home()`, finds the raft tagged "BuildingSite" and places the player. The HUD goes up before the island so the island's pieces can find the UI when they wake. Nothing shows it again afterwards, so the building UI never finds marks like the "AnchorFound" pre-foundation. That is why a build-mode test builds its own PreFoundation by hand. Since the home scene now includes the PreFoundation and BuildingVfx, the fixture should repeat what the loader does. I will hide `HUDView` through SimpleUI once the island is up and then call `Hud.Show()` again, which lets the UI discover those marks the way it does in a real session.

I also want the constructor to take an optional `TutorialStep`, defaulting to Completed. It sets the step on `TutorialModule` through the shared logic before anything is shown, because the tutorial probably reacts as soon as the HUD appears. Plain building tests keep today's behaviour of a finished tutorial. `Tutor` passes its step through. Tutorial tests will need a second look, because the mark now sits at z -2: the build test's player position moves closer, and the chop test may need `Hud.Home()`. Tests should check that the scene's own mark mesh starts disabled and turns on when build mode opens.